Heartbeats break as soon as more than one controller is connected over TCP. Disconnecting any one address stops the keep-alive for every other open connection. A freshly connected address can also end up with no heartbeat at all. On top of that, when a connection attempt fails, the client's status messages never reach subscribers of this class. Each address should get its own heartbeat, starting reliably after Connect and stopping only when that address is disconnected. Failed connect attempts should report back like everything else, so multi-controller setups stay alive and callers can see why a connect failed.

Today Connect keeps a single Thread field, XT, and a single bool, XTstatus, for all connections. On a successful OpenConnect it sets XTstatus to true and starts XTCMD with the address. Only after that does it subscribe TcpClient_returnInfo and add the client to ClientHt. XTCMD checks ClientHt.ContainsKey once on entry and returns for good if the key is missing, so the heartbeat thread races the Add and can lose. The loop itself runs while XTstatus holds, and DisConnect sets XTstatus to false. That ends every heartbeat loop at its next one-minute check, not just the one for the address being closed. Because the event hookup happens only inside the success branch, anything the client reports during a failed OpenConnect is lost.

The clean per-connection signal already exists: ClientHt maps each address to its client object. I plan to drop XTstatus. XTCMD will capture the client it finds for its address and loop only while ClientHt[ipAddress] is that same object. DisConnect already removes the entry, so removing it becomes the stop signal for exactly that address. I prefer this to a per-address dictionary of flags or cancellation tokens because it adds no second piece of state that could drift out of step with ClientHt. For the race, Connect will add the client to ClientHt before starting the thread, so the entry check in XTCMD always succeeds. I will also move the retrunInfo subscription ahead of OpenConnect so that failures are forwarded too. XT can stay as a field, but it only ever refers to the latest thread.

Several edge cases need care. After removal, ClientHt[ipAddress] probably returns null, since ClientHt looks like a Hashtable given the casts. Null is not equal to the captured client, so the loop exits instead of throwing. If an address is disconnected and reconnected within the minute, the old loop finds a different client object and stops, while the new loop carries on, so no address ends up with two heartbeats. The loop checks before sending, so no extra EPOST goes out after a disconnect. A failed connect leaves a subscribed client that is never stored. I still need to look at what the else branch does with it.

Tests should cover these cases. With two addresses connected, disconnecting one must leave the other still sending EPOST. A heartbeat must start on every successful Connect. A quick disconnect followed by a reconnect of the same address must yield exactly one running loop. A deliberately failing OpenConnect must raise the forwarded event to subscribers of this class.